Connecting with `-u desktop` should reach the local desktop engine on its fixed port, and then listing apps should work against it. No test currently covers this. Users rely on this shortcut to reach a locally running desktop engine without typing an address, so it needs pinning down.

The engine command tests in EngineCommandsTests start a StubServer over copies of the sample apps and drive the CLI through `_scope.Run`. The existing tests go through a `Connect()` helper, probably to a stub on an arbitrary address. Nothing covers the named target "desktop", which should resolve to the local desktop engine on its fixed port. I add a test that starts a stub at 127.0.0.1:4848 with `StubOptions { Desktop = true }`, so it behaves like the desktop engine. It runs `-u desktop` and then `-l`, and asserts that the listed apps include the Sales id.

Binding a fixed port assumes this machine leaves 4848 free. I note that in a comment so a failure to bind is easy to understand. The stub gets its own copy of the sample apps under `_temp/desktop` and is disposed with `await using`, so it does not interfere with the other tests. The test should prove that the whole path works: the name resolves, the server-use call succeeds, and a follow-up listing goes to that engine.